The HIGH resolution setting does not restore the screen's native size. After the player picks LOW or MEDIUM, choosing HIGH keeps the reduced resolution. HIGH should always return the game to the full size it started with, however many times the player switches.

Right now RESOLUTION_HIGH calls Screen.SetResolution with Screen.width and Screen.height, so it reuses whatever size the screen currently has. Once a lower preset has run, that is the reduced size, and HIGH becomes a no-op. The class already has Width and Height fields initialised from Screen.width and Screen.height when the object is constructed, and nothing uses them. They hold the size from before any preset could change it, which is the native size HIGH needs. So I point HIGH at those fields and update the summary comment, which currently calls them unused.

One edge case: those initialisers read Screen during construction, not in Awake or Start. I am relying on that returning the real startup size in this setup, and I should check it on a device. A test should run LOW (or MEDIUM), then HIGH, and assert the resolution equals the size at startup, in fullscreen.